If PlayCutSceneAction is triggered while another cutscene is already playing, its cutscene is skipped and marked Finished. It can then never play again. The cutscene should be recorded as played only once it actually starts, so a blocked call can be retried later.

Right now PlayCutSceneAction checks that cutsceneState still holds the enum default, gets the quest journal window, and then sets up and starts the cutscene inside a nested block that ends with ActionManager.Instance.DoStart(). The assignment to CutsceneState.Finished sits outside that nested block, so it runs whether or not the inner start path was taken. Per the existing comment, when another cutscene is already running the action never starts, yet the state still flips to Finished and the default check blocks every later attempt.

I'll move the Finished assignment inside the inner block, right after DoStart. The state then changes only when the cutscene really starts. A call that gets rejected leaves the state at its default, so a later call can try again, and a cutscene that does start still runs at most once. I'll also rewrite the comment to say this.

A test should check two things. A call made while another cutscene is active must leave cutsceneState at its default and must succeed when repeated later. A second call after a successful start must do nothing.